The month navigation controls in the horizontal calendar and in the period-selection page are named with the misspelling "Mount" instead of "Month": the previous/next month buttons and the label for the current month. Anyone reading, searching or extending the calendar code stumbles over it, and the typo shows up in generated code and nullability annotations too. The named elements should be spelled correctly and consistently across both screens, with no change to how navigation, labels or animations behave.

Today HorizontalCalendar wires bNextMount and bPrevMount to NextMonth and PrevMonth in its constructor. When the month changes, it sets their text to the neighbouring month names, with wrap-around from 1 to 12 and from 12 to 1. It then animates lMount by translating, fading and scaling it out, swapping in the new month name, placing it at plus or minus 50 depending on _invert, and animating it back in. SelectPeriod has its own bPrevMount and bNextMount fields. These are built in the generated layout code, listed in MemberNotNull attributes, and bound to ChangeMonth(-1) and ChangeMonth(1). "Mount" is a misspelling of "Month" in every case.

I'm doing a pure rename to bPrevMonth, bNextMonth and lMonth, with no logic touched. The risk is names that the compiler doesn't check. The HorizontalCalendar fields almost certainly come from x:Name attributes in its XAML, so the markup must be renamed in step or the build breaks. In SelectPeriod, the field declarations, the generated constructor code and the MemberNotNullAttribute strings all have to match. A stale string there would not break the build, but it would quietly make the nullability analysis wrong. I'll also grep for any remaining "Mount" in styles, bindings or automation IDs that might reference these elements.

There is nothing behavioural to test. What should be pinned down is that the project compiles and that the previous/next buttons still move the month backward and forward on both screens. The button captions should still show the adjacent month names, including the December-to-January wrap, and the month label should still animate in from the correct side.